The Roxo model adapter no longer builds against the updated engineering and audiology libraries. Several enum members it uses have been renamed: the model calculation type for acoustic output, the loud input level, the pure-tone stimulus and the 2cc coupler. The RECD methods also need to work with how the instrument is now converted to an `EngineeringInstrument`. The adapter should compile against the new names and compute exactly what it does today. That means the same volume-control handling at loud levels, the same pure-tone max-output path and the same 2cc directional correction, so that fitting results do not shift.

Today this adapter calls `m_engineeringModels.GetResultSet` with `ModelCalculationType.miXOutputATK` in two places. It compares `Corrections.DetermineInputLevel(inputLevel)` against `InputLevel.LOUD` in three places and forces `InputStimulus.Pure` when the level counts as max output. It tests `coupler == Coupler.TWO_CC` before subtracting the directional correction. The libraries it depends on now use `AcousticOutput`, `Loud`, `Sinusoid` and `TwoCC` for these members. The Tatra code moving to the same names, and to the `Zenrovio.Hia.Engineering.Firmware.Data` namespace, suggests this is one rename across the engineering surface and not something local to Roxo.

Each rename is one-to-one. `AcousticOutput` is what the Tatra calculations now pass to `CalculateResponse` for the output model, and `Sinusoid` is the pure-tone stimulus. The Tatra max-output calculation pairs `AcousticOutput` with `StimulisMode.Puretone`, which supports reading it that way. I want the surrounding logic left exactly as it is. The speech branch still subtracts the augmented-channel speech offsets only when the level is not loud. The volume-control offset is still skipped for loud. The 2cc condition keeps its non-short-circuit `&` together with the directional, not-fixed-directional and not-max-output checks. Adding a compatibility alias or a mapping layer would keep the old names alive for no gain, so I use the new names directly.

The RECD methods, `PushRECDMeasuredCurveIntoEngineering`, `ClearRECDAvailableFlag` and `GetRECDMeasuredCurve`, currently use `m_hiaInstrument as EngineeringInstrument` and then check for null. I am switching these to an explicit cast. This probably matters because the new `EngineeringInstrument` can no longer be reached through a plain `as` reference conversion, while an explicit cast still resolves. I still need to confirm that against the library. The behaviour changes at the edges. A null `m_hiaInstrument` still casts to null, so the existing null branch still handles that case. An instrument of the wrong type now fails at the cast itself, not in that branch. The comment already says the method throws when the instrument is not an `EngineeringInstrument`, so the outcome for the caller is still an exception, but the exception type may differ. Any caller that catches a specific type needs a look.

Other edge cases are unchanged by the rename itself. `DetermineInputLevel` classifies the raw input level, and only the name of the enum member it is compared to changes. A level that counted as loud before still skips the volume-control curve built from `vcOffset`. It still drops to the scalar-input path for speech, and it still switches the stimulus to pure tone for the max-output branch. The skip-null ordering between building elements and reading results back is not touched.

Every other adapter and caller that uses the old enum member names has to move to the new ones at the same time, or the solution will not build. The Tatra files already do this. Anything else that still references `miXOutputATK`, `LOUD`, `Pure`, `TWO_CC` or the old firmware-data namespace needs the same update.

Tests should pin the behaviour that depends on the renamed members. A loud input should get no volume-control offset while soft and average inputs do. Speech at a loud level should take the scalar path with no augmented-channel offsets subtracted. A max-output level should be computed as a pure tone even when the calculation's stimulus is speech. For the 2cc coupler, the directional correction should apply only to a directional memory on an instrument that is not fixed directional, and not at max output. The RECD methods need one test with a null instrument and one with an instrument of the wrong type, so that the exception each case raises is fixed by the tests.